The "illustrations" scene registration lists only the Illustration root and its money counter. The rest of the screen never exists when the scene loads: robot names, collect rates, reward labels, the scrollable item list and its prefab, quality and part icons, bonus buttons, and the collect-reward robot buttons with their dialog. Any code that looks these up by path finds nothing, so the collection screen cannot be used. Register the whole object tree with the right components. Also tell the Illustration component which object is its item prefab, so it can populate the list.

Right now `RegisterScene("illustrations", ...)` passes only two `SceneObject`s. One is "Illustration" with the `Illustration` component. The other is "Illustration/moneyNum" with `UILabel` and `LabelNumAdd`. The neighbouring "secretmill" registration already uses a collection expression, with `Children` spreading in sibling labels, so that style is the model to follow. The illustration screen is much richer. It has about a dozen labels directly under the root, a draggable item panel holding a prefab, and several indexed lists. Those lists are icon quality, icon parts, 25 icon sprites, 11 bonus buttons and 5 collect-reward robot buttons. Last comes a reward dialog with its own labels and two `PartsSkinCreator`s. None of this is registered, so nothing the scene expects by path is present.

Most of this fits the helpers I already have. `Children` covers named siblings that share one component type. `Entries` covers numbered list items, judging by how I mean to call it with a path, a count and an optional type. `Entries` is used here without a component for iconQuality, which probably means an entry can exist without one, but I should check its signature. The one shape nothing covers is the same-named child under every numbered entry. Examples are "bonus" under each bonus button, and "percentum", "backFrame", "light" and "partsParent" under each reward button. Writing 5 or 11 literal paths for each of these would be noisy and easy to get wrong. So I'll add a small `Each(list, count, child, component)` next to `Children`. It builds `list/i/child` for i from 0 to count−1. This assumes `Entries` numbers its items the same way, from 0 and with the bare index as the name. I need to check that before relying on it, or the child paths will point at entries that don't exist.

The `Illustration` component needs a reference to its item prefab. The prefab sits at "Illustration/itemPanel/itemPrefab", which is not under a name the component could guess. I'll set the `Links` dictionary on the root object to map "itemPrefab" to that path, using an object initializer. The prefab itself is registered with `RobotItem`, and its label and redPoint children are registered too, so the link resolves to a fully built object. The item panel gets both `UIDraggablePanel` and `UIPanel`, since a draggable panel most likely needs a panel alongside it.

Edge cases come down to ordering and counts. Parents must come before children if registration builds in order, so each list's `Entries` call goes before the `Each` calls that hang off it. The dialog root also goes before its `Children`. The counts of 5, 11 and 25 have to match what the component scripts index. If a script reads past them it will hit missing objects, so I should check those scripts' array sizes. The list is now too long for params-style arguments to read well, so it moves to a collection expression like "secretmill".

A test should load the "illustrations" scene and check a few things. Every path in the list should resolve and carry the stated components. `Illustration`'s itemPrefab link should point at the `RobotItem` object. For one list, such as the reward buttons, each index 0 through 4 should have all four children. Spot-checking the last index of each list would catch off-by-one mistakes in `Each` or in how it matches `Entries`.